The example program only demonstrates the subscriptions side of the bindings: a paywall product, the models, the enums and a Java callback. Nothing shows the analytics client in use. I want the example to also log a single event with a property and upload it, and then print what was sent, so someone reading it sees the analytics bindings working end to end without any outside service.

Right now the top-level program builds a paywall product, shows a Java exception surfacing as a C# message, and calls Sdk.CallBack with a PrintingCallback. For analytics I want the same style: short, self-contained, and its output readable in the console. The upload needs somewhere to go, and I don't want the example to depend on the network. The analytics tests already handle this by pointing the "amplitude.serverUrl" system property at a local HttpListener. I'll do the same here, but inline. A full server class that loops and stores batches is more than an example needs, so one GetContextAsync awaiting a single POST is enough.

To get a free port I bind a TcpListener to loopback port 0, read the port it was given, stop it, and build a 127.0.0.1 prefix from that. This is the same approach the test server uses. The property has to be set before Amplitude.Instance.Initialize, so the client picks up the URL. I call LogEvent with a JSONObject, then UploadEvents, then print received.Result, which both waits for the request and returns its body. One request is assumed. If the client sends nothing, the example hangs, which is acceptable for a demo but worth keeping in mind. The added usings cover System.IO, System.Net, System.Net.Sockets, Android.App, Com.Amplitude.Api and Org.Json. The example's project probably needs a reference to the analytics binding, and that still needs checking.